The message status values in CLS_MessageInfo.eStatus have been renamed: Readed is now Read, and NotReaded is now New. Update CLS_Message so it uses the new names and still builds. The mapping between status values and stored status strings must not change.

CLS_Message converts the message status in two directions. The first Select Case takes an eStatus and returns a stored string code: one p.a value for the read state and another for the unread state. The other conversion parses that string back into eStatus. Both still use the old members, Readed and NotReaded. Now that the enum uses Read and New, this file no longer compiles. New is a reserved word in VB, so it has to be written in brackets as eStatus.[New].

This is only a rename. The p.a(112635452) code stays with the read state and p.a(112632599) stays with the unread state in both directions, so messages already stored keep their status. The other places that use these members, probably in the UI or data layer, still need checking. A test should convert each status to a string and back and confirm it returns the same eStatus. It should also confirm that an unknown or empty string takes the existing fallback path.